The routine that rewrites "\",\"" separators inside brace-delimited sections of a value throws when a value has no `{`, or when its `}` comes before its `{`. Such values should be left untouched so that processing of the rest of the data continues instead of failing.

Right now the code takes `value.IndexOf('{')` and `value.IndexOf('}')` and passes them straight to `Substring(openBraceIndex, closeBraceIndex - openBraceIndex)`. If there is no opening brace, the start index is -1. If the closing brace is missing or comes first, the length is negative. Either case throws `ArgumentOutOfRangeException`, and that aborts the whole transformation. The fix is to do the substring, replace and `data.Replace` only when `openBraceIndex != -1` and `closeBraceIndex > openBraceIndex`. Otherwise `data` stays as it is for that value. Adding a try/catch would also stop the crash, but it would hide the cause, so an explicit guard reads better.

This still handles only the first brace pair in each value, and that stays the same. A test should feed values with no braces, with `}` before `{`, and with only one of the two braces. Each should come through unchanged with no exception. A normal `{…}` value should still have its separators turned into dots.